When the game opens the load screen, the locals holding the save menu are named as if they were the option menu. A reader can mistake which screen is shown and mix it up with the real options menu. The names should say what they hold, with no change in behaviour.

This coroutine loads the "SaveMenu" prefab from Resources and instantiates it. It takes the SaveMenu component from the children and calls SetLoadMode. It then yields until IsFinished is true, destroys the instance and requests a fade-out of 0.5. The three locals are prefab_option_menu, obj_option_menu and option_menu. The names probably came from a copy of the options-menu code, and they hide that this is the save/load screen. The fix is a pure rename to prefab_save_menu, obj_save_menu and save_menu. The prefab name, the SetLoadMode call, the wait loop and the Destroy target stay the same.

I could pull the instantiate-wait-destroy sequence into a shared helper. I am leaving it alone because this is a naming cleanup. The other coroutine that opens SaveMenu in load mode has the same misleading option_menu local, so I rename it there too to keep the two consistent. I still need to grep for any remaining option_menu names that refer to a SaveMenu. Nothing is observable from outside, so the only check is that it compiles and that loading still opens and closes the menu.